Closing the info sidebar always sets the game back to full speed, even when play was already paused before the sidebar opened, for example under the pause menu. The game then runs behind a menu that should be holding it still. Closing the sidebar should only resume play if opening it caused the pause. Two smaller faults sit in the same area. When the quiz and Learn More panels close together, Learn More should slide out just after the quiz, but it leaves at the same moment. The Learn More title also loses its side padding.

`OpenSidebar` already avoids one problem. It writes `Time.timeScale = 0f` only when the scale is above zero, so a pause that exists before the sidebar opens is left as it is. `CloseAll` does not mirror that. In the completion of the sidebar's slide-out, on both the mobile and desktop branches, it either calls `OpenDome()` when `fk` is set or sets `Time.timeScale = 1f` with no condition. If the sidebar opened on top of an existing pause, closing it resumes the game anyway. The open path and the close path disagree about who owns the pause.

I could read `Time.timeScale` again at close time, but that tells me nothing: it is 0 in both cases. The only reliable source is the moment of opening, so I'll record it there. I'll add a `_sPaused` bool next to `_sOpen`. `OpenSidebar` sets it inside the same branch that zeroes the time scale. The close completion restores 1 only when the flag is set, then clears it. If the sidebar is opened again while it is already open, the flag from the first open survives, because the guard skips the write. That is what I want.

The flag also has to be cleared wherever `_sOpen` is reset, so the reset routine that hides the panels should clear both. Otherwise a stale true could outlive a restart. On the `fk` path the flag is cleared without touching the time scale, because the dome takes over from there. Whether the dome then restores play correctly on its own close still needs a look.

The Learn More stagger has a simple cause. The quiz block clears `_qzOpen` before it starts its tween, so that a second call does not start another close. The Learn More block runs after it and reads `_qzOpen` to pick its 0.06 s delay, so it always sees false and the delay never applies. I'll capture the flag in a local at the top of `CloseAll` and use that for the delay. I won't move the clearing, because it protects against a double close. Related to this, the Learn More open path in another file gains a `LeanTween.cancel` on `_lmRT`. That stops a close slide that is still running from deactivating the panel after it reopens.

The title padding fault is in how the title rect is built. `_lmTitle` is anchored across the full width, and `offsetMin`/`offsetMax` give it 24 units of inset on each side. The next statement then assigns `sizeDelta = (0, 40)`. With stretched anchors, that zero width wipes out the inset just set. Keeping the current `sizeDelta.x` and changing only the height to 40 preserves the padding.

A test should open the pause menu, then open an info sidebar and close it, and assert that `Time.timeScale` is still 0 and the pause menu is still shown. A second case should open the sidebar during play and assert that the scale returns to 1 after the slide-out. For the other two fixes, one check is that the title rect's width is 48 units narrower than its parent. Another is that closing with both overlays open leaves Learn More still visible for a moment after the quiz starts moving. The UI test also gains a case that reopens Learn More inside its close slide.